Exporting the item master to XML writes the wrong values from box packing onwards. The box-pack field gets the sale-tax-included flag, and PCode, SCode and the three custom fields each hold the value of the column before them, so Custom3's real value is lost. Anyone re-importing or reading itemmaster.xml gets shifted data. The export should write each field from its matching grid column. The file should also land cleanly in the chosen folder even when that folder is a drive root whose path already ends in a separator.

The export loop builds a DataRow per grid row and reads cells by position. The grid is filled by the item query, which selects Barcode, ItemCode, ItemName and so on up to Tax_Included as PTaxInc at position 14. Then come STax_Included as STaxInc at 15, BoxPack at 16, PCode, SCode, and Custom1 to Custom3 ending at 21. The query now also has HSNCode at 22. The loop reads TaxInc from cell 14, which is the purchase flag, and that is fine. But BoxPack reads cell 15, and each later field reads one cell too early. The old comment assumes the grid has exactly the 21 exported columns, but the query has two extra columns, and one of them, the sale-tax flag, comes before box packing, so everything after it is offset by one.

I don't want to add the sale-tax flag to the export table, because that changes the XML schema that consumers of itemmaster.xml probably expect. Reordering the query isn't a good option either, since the search queries share the same layout. So I'll leave cell 15 unread and shift BoxPack through Custom3 to cells 16 to 21. I'll update the comment to say cell 15 is skipped on purpose. HSNCode at 22 stays out of the export for now. Reading by index rather than by column name stays as it is. Custom columns take their header from a label text, so names aren't stable anyway, while indices follow the query. Column display order shouldn't matter, because Cells(n) is by column index, but that is worth a check.

While here, I'll build the output path with IO.Path.Combine instead of string concatenation. A root like "C:\" would otherwise produce a doubled separator. A test should export a grid whose rows have distinct values in every column. It should then check that BoxPack, PCode, SCode and Custom1 to Custom3 in the XML match cells 16 to 21, and that the file is created both in a normal folder and in a drive root.